When I open a project file that has been deleted on the server since the file browser listed it, the client silently shows the previously loaded project instead of an error. A failed load should report the failure and never reuse the last file's bytes.

The scenario: I load a.aso, which brings up asi_alim24v, then browse again and pick b.aso. Before I press fbopen, b.aso is deleted from the server. Today the open apparently goes through and hands over bytes left behind by the earlier load, so the user gets the old project with no warning. The likely cause is that the load path keeps a buffer from the last successful read and does not check the outcome of the new one. That part of the loader still needs a look. The fix should make a missing file a real failure that raises the error dialog. Quietly keeping the current project without saying so is not good enough.

The test in FileJobsTests has to set up exactly that state. It loads a.aso first so there are earlier bytes to leak, calls Settle, selects b.aso, deletes it on disk, clicks fbopen, and then expects errdlg to be shown.